Spawning code across the scripts still casts Instantiate results to GameObject, with "as GameObject" in some places and "(GameObject)" in others. These casts are redundant noise and inconsistent. The clone calls should read cleanly and uniformly, with no change in behaviour.

In ShooterScript, the bullet is cloned from myBullet and the result goes through "as GameObject". The other spawners do the same thing with either "as" or a C-style cast: Spitter, Queen, FireWand, Empath, the Paladin sword and mace controllers, and both SelectCharacter overloads in PlayerOverscript. All of these templates are GameObject fields, array elements or parameters. That means the generic Instantiate overload should already return GameObject, so the cast is probably dead weight. The "as" form is worse than the C-style cast because a failure would surface later as a null reference rather than at the call.

I'm only dropping the cast, not rewriting the spawn math. The offset through TransformDirection, the rotation, SetActive, and the velocity setup all stay as they are. Before I rely on the generic overload, I still need to check that every template really is declared as GameObject. A quick test should confirm that the bullets, minions and characters still spawn active, in the same places.